When the pointer is over the right-hand frame border of the chrome window, at the height of the caption, it still counts as being on the close button. Caption button hit-testing should stop at the client area's right edge, so the border keeps behaving as a border.

CaptionButtonAt rejects points to the right of a bound it computes as the window Width minus the left frame offset. It gets that offset from PointToScreen(Point.Empty).X - Left. The comment says this keeps the right-hand border out, but it does not. If the frames are even, Width minus the left frame equals the client width plus the right frame. So every point in the right border passes the check. Buttons are tested right to left, and the first one whose left edge is at or before X wins, so close claims that strip. The bound I want is simply ClientSize.Width. It is what the check means, and it needs no screen query that depends on where the window sits.

The Y checks against caption.Height and the null check on close stay as they are. A point at X equal to ClientSize.Width should now return null. A test should pin that down, along with ClientSize.Width - 1 still hitting close, and a point inside the right border, in caption height, returning null. It should also cover a point just past each button's left edge resolving to that button, so the right-to-left lookup is unchanged. I'll also fix the comment so it names the client width.